Several local variables in the CE file wizard code have confusing or meaningless names: one holds a CPU string but is named strCEXPU, one loop variable over path segments is called strMess, one file name holder is called sogger, and one source path is called stroguzziroguzzi. These names make the code harder to read and review, and some look unprofessional. Please rename these locals so each name says what the value is: a CPU identifier, a path segment, a real file name, and a source and destination file. Behaviour and generated output must stay exactly the same.

The code that writes the 4.2 .cec file in Create42CECFile declares a local set to "default" and interpolates it twice into CPU( "..." ) lines. One is in the build-method block and one is in the File block. The name strCEXPU looks like a typo of CPU, so I'll call it strCPU. Both writes have to reference the new name. The emitted text stays byte-for-byte identical, because the value and the surrounding string literals don't change.

In the routine that splits a path into segments, the foreach over arrString uses strMess as its loop variable. Each element is one segment of the path. The loop skips index 0, appends the previous entry to strDevicePath, and remembers the current one in strLastEntry. It also writes "String - " plus the segment to the console. I'll rename the variable to strSegment. It is used in two places, the assignment to strLastEntry and the console line, and both must change together or the code won't compile. The indentation there mixes tabs and spaces. I'll leave that alone so the change stays a pure rename.

Where a file is checked under ParentPath\Files, the result of Path.GetFileName(strFileName) goes into a variable called sogger, which is then combined onto strDevice. I'll name it strRealFileName, since it is the bare file name with the directory stripped off. In the restore loop over the FileInfo array, stroguzziroguzzi is the path under strBack and strOriFile is the path under strShareFolder. They are passed to File.Copy with overwrite set to true. The clearer pairing is strSourceFile and strDestFile. I'm renaming strOriFile as well, even though it isn't meaningless, because the pair reads better when the names are symmetric.

I considered broader cleanup, such as renaming other loosely named locals or normalizing the whitespace. I'm keeping the scope to these four because they are the worst offenders, and a narrow rename is easy to review as behaviour-neutral. Every renamed identifier is a method-local, so nothing outside its method can reference it. I still want a quick search of the file for each old name to make sure no use is left behind, and to check that the new names don't shadow or collide with an existing field or local in the same scope. strCPU and strSegment in particular need that check.

There is no logic change to test directly. The real check is that the project compiles and that the output is unchanged. A useful regression check would generate a .cec file before and after and compare them: both CPU lines should still read "default". It should also run the path-splitting routine on a multi-segment path and confirm that strDevicePath, strLastEntry and the console output are the same. Finally, it should exercise the restore copy to confirm files still land in strShareFolder with overwrite.